The UIFramework code imports namespaces that don't really exist, such as Communication, FoundationUtilities and BaseLib.CommunicationContracts. Nothing from them is used. They only compile because empty placeholder namespaces are declared elsewhere. The imports should stop depending on those placeholders, so the placeholders can go and the imports reflect real dependencies.

The Transaction class pulls in Communication, FoundationUtilities and an alias Contracts for BaseLib.CommunicationContracts. A help-service file in the same namespace likewise imports BaseLib.CommunicationContracts. None of these resolve to real code. They compile only because a separate file declares empty internal NamespaceMarker classes under JaldeMex.ProcessExpert.Communication, FoundationUtilities, BaseLib.CommunicationContracts and several others. Nothing in Transaction refers to anything in them, and the Contracts alias looks unused there, so they are dead references kept alive by stubs.

My plan is to remove the stub namespaces from the marker file and comment out each dependent using directive, each with a note saying why. The other option is to keep the markers, but that keeps hiding broken imports. One thing to check: removing a marker namespace will break any other file that still imports it, so I need to search the project for the rest of the dropped namespaces (Commons, CommonControls, DomainObject and so on) and handle those imports too. The check that matters is that the project still builds without the removed markers.